Composer lookups can stall. If the next composer ID in the queue is already registered, no lookup is started, so no result ever comes back to pull the next ID. The remaining queued composers are never looked up, and the all-composers-completed notification never fires. Starting composer requests should skip IDs that are already known and keep going. If nothing ends up needing a lookup, it should still report completion.

Right now `NextComposerRequest` dequeues exactly one ID and hands it to `ExecuteComposerRequest`. That method returns true whether or not `composerResultManager.AddInfo` accepted the ID, and the caller then returns false anyway. The queue only advances when a composer result is reported. So an already-registered ID queues no task, nothing reports back, and the chain stops. `StartComposetRequest` ignores the return value, so nothing notices the stall. The problem is that "handled" and "actually queued a lookup" are treated as the same thing.

I'll make `ExecuteComposerRequest` return true only when it adds a task to `taskManComposer`. `NextComposerRequest` will then loop, dequeuing until one lookup is queued, and return true in that case. Once the loop drains the queue it probably falls through to a false return. In `StartComposetRequest` I'll note whether the queue had entries beforehand. If nothing got queued even though it did, I'll raise `AllComposerCompletedEvent` there, because no result callback will ever do it. An empty queue at start fires no event; that is how the guard is written.

The result-reported path also calls `NextComposerRequest`, and I still need to check how it treats a false return so completion isn't missed or fired twice. A test should cover three cases: a queue of only duplicate IDs fires completion once, a mixed queue skips duplicates and looks up each new ID, and an empty start fires nothing.